The horizon-cut code no longer builds against the current geometry and triangulation API. The point-on-line check and the cut-at-point call now return their distance and height as output parameters. The meet-point result that used to be called "on line" has a new name. Some type names are now ambiguous or are no longer reachable without qualification. The goal is for this file to compile and behave as before against that API, with no unused locals left behind. Edges of the local neighbour tool also need a way to record whether they lie on the outline of the cut area.

Right now the vertex-to-edge snapping loop calls GeoTool.CheckPointOnLineDistance with the distance passed by ref and compares the result against MeetPointDef.OnLine. The opposite-horizon step calls cutOn.CutAtPointTool.PerformCutAtPoint with addheight passed by ref. The library now declares both of these parameters as out. The other call sites that are changing along with this file compare against MeetPointDef.MeetAbsolute, so the "point lies on the segment" case is probably now called MeetAbsolute. I switch both calls to out and the comparison to MeetAbsolute. I keep the extra distance < epsilonmax test exactly as it is, so the snapping tolerance does not change. With out, the callee always assigns the value. I still need to check whether the code after the PerformCutAtPoint call relies on addheight keeping its earlier value when the cut fails.

This file uses nested types of TriangulationNeighbourTool, so I bring them in with a using static on zalroRia.TriangulationNeighbourTool rather than qualifying every use. Point is probably ambiguous among the imported namespaces. The sibling files settle that with an alias to valtenia.VectorGeometry.Point, and I do the same here so the usage stays consistent. Any bare Point in this file then means the vector-geometry type. That is probably what it already meant, but it is worth checking.

The polyline builder stores the return value of poly.AddPoint in a local that is never read. I drop the assignment and keep the call, so every intersection point is still added in the same order.

LocalNeighbourEdge needs an IsOutlineEdge flag next to EdgeKind and LocalID, with a summary saying it marks edges on the outline of the cut area. It defaults to false, so existing edges behave as before until some code sets it. Nothing here reads it yet. A test should cover three things. A vertex within epsilonmax of an edge and on the segment still connects to a new InternalEdgeContainer vertex. A vertex outside the segment does not. A point inside the hulls still sets OppositePointCut and OppositeHorizonZ from the returned height.